Many view-model and view files across the solbeto project carry using directives for namespaces they no longer use. This one file is an example. The clutter makes real dependencies hard to see and adds IDE warnings. The goal is to trim those imports so each file lists only what it actually relies on, with no change in behaviour.

This view model currently imports several namespaces that nothing in the file seems to reference: solbeto.Daos, solbeto.Manager, solbeto.Model.Exceptions, solbeto.EDCLib.Data.Model, solbeto.EDCLib.Helpers and solbeto.ViewModels.Resource. The file still uses Prism, the EDCLib helper, model and service namespaces, the static Constant imports, solbeto.Extensions and QRCoder, so those stay. I'm removing only the dead ones, the same sweep I'm doing in the other view models and views. I'm not reorganising or sorting the rest, because that would make the cleanup noisier to review.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy one to miss, and so is a name that two namespaces both define, such as Constant. Before dropping each namespace I still need to check it has no remaining use in the file. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, and runtime behaviour must stay the same.